The test helper that switches the two BeltaTia integration flags (BELTATIA_CADASTROSDOUNIMASTER and INTEGRACAO_BELTATIA) writes its value into every configuration row. That now breaks the mail settings the shared fixture stores, so only those two flags should change.

Right now the cfg lambda gets or creates a CFGNetC row for each of the two flag names and sets only PARAMNETC. It then loops over os.GetObjects<CFGNetC>() and sets VALORNETC = valor on every row it returns. That was harmless while those two were the only rows. The fixture now seeds UNILIVE_SMTP, UNILIVE_PORT, UNILIVE_USARSSL and UNILIVE_FROM at startup so mail goes to the SMTP sink. After cfg("S"), the port would read "S" and the SMTP host would no longer be 127.0.0.1, so any later test that sends mail through the same database would fail.

The fix is to set PARAMNETC and VALORNETC together on the one row found or created for each flag, and drop the blanket loop. This matches the Config helper in the new AnaliseCriticaTests. Newly created rows still get both fields before the commit. A test should check that after cfg the mail rows still hold their fixture values and both flags hold the requested value.